The V7-to-V8 conversion extensions build each converted object into a local variable and then return that variable on the next line. In this file and the sibling converters for the other model versions, it happens in nearly every mapping method. The temporaries are named inconsistently, and one is even misspelled (v8FireSetings). They make the converters longer and noisier to read and review, even though they add no meaning. I'd like the converters to return the newly built object directly. Behaviour must stay exactly the same, including the property values, the null handling and the way load cases are resolved.

Right now almost every ToV8 overload in DaldaVoModelExtensions follows the same shape. It declares a local such as v8DesignSettings, v8Support, v8LoadCase or v8LoadCombination, fills it with an object initializer, and returns it on the next statement. Nothing happens to the local in between. It is never mutated, logged or passed anywhere. So each method holds a variable that exists only to be returned. The names drift from method to method: v8ConcreteColumnProperties is reused for wall properties, and v8FireSetings is misspelled. Readers have to check each time that nothing else touches the variable.

The fix is mechanical. Each of these methods should return the object-creation expression directly. The same cleanup is going into the V6→V7, V8→V9 and the ToV4 converters, so this file should match them. I'm choosing the plain return-of-initializer form and not expression-bodied members. The methods keep their block bodies, which leaves room for the existing comments and for guard statements like the null check in the Stirrups overload. It also keeps the edit small and uniform across files.

Some methods do real work before the construction, and that work must stay where it is. The top-level conversion computes loadCases first, and every combination conversion resolves against that one collection. It has to keep running before the DaldaVoModel is built, and it must stay a single shared instance. The LoadCase overload builds a loadGroup local from the psi and duration values. That local is used inside the initializer, so it remains; only the trailing v8LoadCase temporary goes. The LoadCaseAndFactor overload still does its First lookup by name into a local before returning. Duplicate names keep resolving to the earlier case, and a missing name still throws InvalidOperationException. DesignSettings still passes the converted design code through the constructor. ConcreteWallProperties keeps its explicit parentheses and its null-conditional on SecondaryRebarNet.

For edge cases, Stirrups returns null when its input is null, and that early return stays ahead of the construction. The rest of the method just returns the new Stirrups. None of the initializers change order or content. C# evaluates initializer assignments in source order whether or not the result is stored first, so the side-effect order is unchanged. Some initializers include the ToV8 calls on nested collections, and those still run in the same order too. The collection-mapping overloads and the enum switch methods don't use this pattern, so they need no edit.

Beyond this file, the other version converters get the same treatment. I should compile the whole solution to confirm nothing referenced the removed locals. Since they were method-scoped, nothing outside could have.

Existing migration tests should cover this. A good test converts a populated V7 model to V8 and checks a few things. Settings values should carry over. A load case shared by ULS, fire and SLS combinations should be the same object reference in every combination. A null Stirrups should stay null, and an unmatched load case name should still throw. If those round-trip checks pass unchanged, the refactor holds.